The console tests simulate a lost database connection in several different ways. Some append a bad port, some prefix the database path, and one uses a private helper with a Dispose that resets the connection. One shared, consistent way is wanted. Every test run should also end with the connection restored, so a test can't leave it broken for the next one.

Right now QuotaTimerTests has its own private Connected helper. It swaps ".fdb" in the VELDEREL_DB path for ".lost.fdb" and restores the connection through IDisposable. BlockPortsTests and BypassTests each carry an identical Offline wrapper that rewrites "Database=" to point at /nowhere. MessagesTests, ModeTests and AppBlockerTests append ";Port=1" inline and restore it by hand, often across several Run steps. I'll move Connected into Console as a public method, so all tests share one outage. Offline also goes there, built on it and restoring in a finally block. Run will call Connected(true) in its own finally, so a test that switches off and never switches back is still cleaned up. That lets MessagesTests simply call Connected(false) before a Run, and lets QuotaTimerTests drop Dispose.

Restoring from VELDEREL_DB instead of the saved previous string is deliberate. It always returns to the real test database, though it assumes that variable is set and contains ".fdb". The callers drop their VeldeRel usings and use Offline inline. AppBlocker and Messages can then pass CloseBox directly. The existing assertions already pin the behaviour: a failed save keeps Apply enabled, and the next OK persists.